The stage-number display code stores the two digits of the active scene ID in variables called val1 and val2. The names do not say which is the ones digit and which is the tens digit, so the sprite assignments are hard to check. Rename them for readability without changing behaviour.

The method formats SceneMerge.GetActiveSceneID() with "d2" to get at least two characters. It parses numstr[1] into val1 and numstr[0] into val2. Then val1 drives stageids[0].spriteName and val2 drives stageids[1].spriteName, each passed through SpriteName after another "d2" format. The logic works, but val1 and val2 hide the fact that index 1 of the string is the ones digit and index 0 is the tens digit. That makes the reversed ordering between stageids and numstr look like a possible bug. Naming them onesdigit and tensdigit makes the mapping obvious: stageids[0] shows the ones and stageids[1] shows the tens.

This is a pure rename. The parsing, indices and sprite assignments stay the same, so no other code needs to change. I am keeping int.TryParse instead of switching to arithmetic on the ID, so the behaviour is exactly as before. That includes IDs above 99, where only the first two characters are read. A test, if one exists, should check that scene 7 gives sprites "07" and "00", and scene 42 gives "02" and "04".